The tutorial test, NewUserGoesThroughTheTutorialToItsFirstBattle, runs past the first battle's result into closing the result popup and on into the story after it. It should stop at the first battle's result, so that it covers only the flow it is named for.

After the guide says "You won your first battle!", the test goes further. It taps the popup's close button, then touchScreen, then the result's execute button, and then enters Story(home). Only after all that does it lock server.State to check the main tutorial entry. That tail goes beyond the test's name and beyond what it means to check. It also makes the test depend on steps after the result screen, which probably belong elsewhere or are not settled yet.

I'll drop those four steps so the test ends at the result line and then goes straight to the server-state check. I'll also change the header comment to say the run ends at the battle's result and no longer mentions the story. The assertions on the tutorial record still need a look, because they may expect a step value that was only reached after the story. They should be set to whatever the server holds at the result screen.